On a new, unsaved sale invoice, the print settings button opens the layout manager for the wrong screen. It appears to show the layouts of the temporary invoice type. It should show the layouts of the screen the invoice actually prints on once it is saved with its voucher, which is the sale invoice screen. As it stands, users edit layouts that their saved invoice never uses.

When FactorForm opens a new Sell2 invoice and the user clicks the print settings item (PrintSettingRbTS_ItemClick), the PrintLayoutManagerForm that opens carries a ReportPrint whose RefId should say which screen's layouts are managed. For a new invoice the handler probably chooses the screen from the invoice's current, temporary state rather than the type the invoice becomes once saved with its voucher. So RefId points at the temporary screen and not at PrintFactorSystem.InvoiceGim(Sell2). I still need to check how the handler picks the screen today.

The fix is to resolve the screen the same way printing does after save, from the invoice type through InvoiceGim, and not from the transient document. That way the manager and the real print path cannot drift apart. I could special-case "new invoice" in the handler, but that would duplicate the mapping. Sharing the lookup keeps one source of truth. An existing invoice that is already saved should keep resolving to the same screen it has today.

The test opens a Sell2 FactorForm through CustomShow after loading the user settings and lock info. It invokes the private click handler by reflection. The manager form is probably shown modally, so a WinForms timer polls for the PrintLayoutManagerForm, reads its private RP field, records RP.RefId and closes the form. The test then asserts that RefId equals InvoiceGim(Sell2).Id. If the timer never finds the manager, Shown stays at -1 and the assertion fails instead of hanging.